Our journey tests cover the core showcase redrawing its core type and the core locker, but nothing checks the main payoff. When the player takes the core at the showcase after a battle and confirms the dialog, that core is the stage reward, and the exit has to open: the locked door and the teleporter. A regression here would strand players in the room, so a test should lock this behaviour in.

Only the test file changes, so I am adding a journey test (J7), not changing game code. I want one scenario that follows the real flow. First I register Core as the stage reward type and restart Stage_01_01 after the battle. Then I get the CoreShowcase out of its "Spawn" animator state and put the player on it. Interacting should lock character input while the dialog is up. After a few frames, Return confirms the dialog. I use the existing helpers (Listen, RestartAfterTheBattle, ExitState, Interact, Press, Step) so it reads like the neighbouring J-tests. I am not calling the showcase's methods directly, because the point is to check that input goes through the dialog and that the result reaches the door and the teleporter.

The assertions are as follows. CORE_SHOWCASE_OPERATED fires exactly once. Exactly one core is added. progress.IsGetReward becomes true. Input is unlocked again. The LockedDoor is operated. The StageTeleport under GameApp.port is no longer locked after more frames have passed, since it probably unlocks with a delay. The step counts are guesses at animation timing and may need tuning against the real durations.